The upload window in the MD2400v3 configurator no longer lines up with the protocol library. The library now names its PC-configuration message codes and parameter types after the panel's own constants, and the old enums this window relies on are gone. The window needs to build against the current protocol definitions again. Full upload, partial upload, progress counting and the per-zone and per-periphery status handling must behave exactly as before. Every byte sent and every reply matched has to stay the same, or uploads to the panel will fail or report wrong progress.

The window has three jobs. It streams a full configuration as a numbered series of ParameterData packets: an init marker, general, periphery, zone, group, level, token, ESPA, control line, detector, detector NVM and blob packets, then an end marker. It can also send a short partial upload made of init, the difference, and end. It listens for replies from the panel. A parameter-data reply whose first body byte is the Transfer tag advances ProgressValue. A transmission-end reply is switched on its first body byte to mark a zone or periphery. On the periphery origin, a reply carrying the periphery-state code is decoded by type and address.

All of this is written against PcConfigV3ParameterType, the Zone and Periphery members of PcConfigV3TransmissionType, the ParameterData and TransmissionEnd members of PcConfigV3Code, and PeripheryV3Code.PcAskPeripheryState. The protocol library now uses panel-style names instead, in the same upper-case style as ControlModuleV3.RELAY_HIGH_PROTECT elsewhere. The message codes become CODE_PAR_DATA, CODE_PAR_PROGRAM_STATUS and CODE_PERIPH on PcConfigV3Code. One enum, PcConfigParameterV3, now holds every parameter tag.

I want to keep this a rename of references and nothing more, rather than pull the packet building into a shared helper. The sequence and its count bookkeeping matter on their own. count is the packet sequence number and its final value becomes the progress maximum. Moving that logic while also changing names would make it harder to see that the bytes are unchanged. The mapping is mostly direct: Init becomes START_UPLOAD, End becomes STOP, Level becomes DETECTOR_LEVEL, EspaInfo becomes ESPA_MESSAGES, DetectorNVM becomes DETECTOR_NVM, and Transfer, General, Periphery, Zone, Group, Token, ControlLine, Detector, Blob and Partial keep their meaning in upper case. PcConfigV3TransmissionType.Begin is still passed as the transmission argument, so I leave it alone.

Two spots need more than a mechanical swap. First, the status switch used to cast Body[0] to the transmission-type enum, and it will now cast to PcConfigParameterV3 and match ZONE and PERIPHERY. That only works if those members carry the same byte values that Zone and Periphery carried in the transmission-type enum, and I still need to check this in the library. Second, the periphery reply check moves from PeripheryV3Code to PcConfigV3Code.CODE_PERIPH, which is a different enum. Its numeric value also has to match what the panel sends, or every periphery state reply will be silently ignored. The body-length rules in the zone and periphery branches stay as they are. A three-byte zone body matches by type and address, a four-byte body also compares the subtype in byte 3, and other lengths are ignored.

Other callers of the old enums probably exist in other windows and in the parameter packing code, and they need the same update, or the build will stay broken. I also want to make sure no leftover alias keeps old and new names in use side by side.

A test should lock down the exact byte stream of a full upload for a small known configuration: the parameter tag in each packet, in order, and the final count that becomes ProgressMaximum. A partial upload should give three packets with sequence numbers 0, 1 and 2. On the receive side, feeding a Transfer-tagged data reply should advance progress. Status replies for zone and periphery should find the right item for three- and four-byte bodies. A periphery-origin reply carrying CODE_PERIPH should be decoded. Each of these should use the raw byte values from before the rename.